When a profile macro is built from positions and the stub branch leaves no main dimension line, any position whose unit is metres crashes with a null reference. Such positions should still be kept, attached to the main part instead of being lost or crashing.

In the stub branch, mainDimLine is set to null on purpose. No dimension line is kept, so only pBegin and a macroPoint go onto mainPart. The existing comment already admits that a length-unit position "would dereference null below." Later, the switch on the unit sends Einheit.m positions straight to mainDimLine._ListLvPos. So in the stub case, any metre position throws. I don't want to force a dimension line into existence just to hold positions, since the stub branch avoids one deliberately. mainPart already carries a _ListLvPos, so the fallback is to attach the position there when mainDimLine is null.

The existing behaviour stays the same whenever a dimension line exists. I'll also update the comment to describe the new handling. I should check that whatever reads mainPart._ListLvPos later copes with length positions there. A test should build a stub line with an m position and assert there is no exception. It should also check that the position lands in mainPart._ListLvPos.